The area stun ability has a constant called a cone radius, yet it searches a full circle around the caster and ignores the direction toward the target. The misleading name invites wrong assumptions when tuning or reading the code. The name should say what it is: a plain radius.

The doc comment on the constant already states it: the value is used as the radius of a full circle around the caster, and the direction toward the target plays no part in the search. The name ConeRadius contradicts that. Someone tuning the 5.9f value, or adding directional logic later, could easily assume a cone filter already exists. The only use is where the value goes through Ben10TuningUtility.ScaleArea to produce the local radius, next to the scaled damage and stun ticks. So renaming the private const to Radius is a local change with no effect on behaviour.

I could make the search an actual cone to match the old name. That would change gameplay, though, and the comment says the circle is what's intended. A rename is the honest fix. Because the value and the scaling call stay the same, existing behaviour tests should pass unchanged. If a test exists, it should check that pawns behind the caster inside the scaled radius are still hit.